The forms refer to the control's number input types and letter-case/format options by names the control doesn't define, such as Int, Float, NumberAndDot, Normal and ToUpper. So they don't build. Those names should be accepted and behave exactly like the existing types and options.

Today the control's number-type enum only knows Integer, RealNumber, PositiveNumber and PositiveReal, and the format enum only has None through Ox. The forms use their own names for the same things: Int, INT, Number, Float, Decimal, UnsignedInt, IntPositive, NumberAndDot, Normal and ToUpper. Editing every form would touch many files. Adding enum members that are set equal to the existing ones keeps the control's behaviour exactly as it is, because each new name is the same underlying value. ToUpper can map to None because the input is digits, and digits have no letter case. I'm doing the same for the edit-state enum and for the enum that holds Ip, and the forms probably still need BaseForm.

There are two catches with aliases. First, ToString on an aliased value may return either name, so any code that stores or compares enum names as text still needs a look. Second, a switch that lists both an alias and its original would fail with duplicate case labels. A test should check that each alias equals its target and that Enum.Parse accepts the alias names.